Several image and color routines in the image controller misbehave. Recoloring an image can act on a stale image instead of the one passed in. Thread colors with no known RGB value are never drawn in the black fallback color. Lists of RGB entries that contain empty slots throw null reference exceptions instead of being skipped. Rendering a PES design leaves a temporary file on disk. All four paths should work reliably, and no leftover files should remain after rendering.

I start with ChangeColor. It takes an Image, builds bitmappedImage from it, and leaves currentImage alone. Other helpers in the class probably read currentImage, so a recolor can run partly against whatever image was loaded before. Setting currentImage to the incoming image at the top of the method keeps the two in step. Further down, the thread-color loop compares the result of getThreadRGBValues against noColor with ==. On arrays that tests whether they are the same object. The helper probably returns a new array, so the check is never true and blackColor is never used. I still need to check whether getThreadRGBValues can return the noColor instance itself. Either way, SequenceEqual compares the values, which is the intent. It needs System.Linq, so I'll make sure that using is present.

The RGB string arrays can contain null slots. The row loop and the distinct-color loop both call Split on each entry and throw on a null. Filtering nulls out first would change rowcount, and that index lines up with matchingRGBValues. So I split only non-null entries and use an empty array for a null. The existing length checks against blueIndex then skip the entry. In the duplicate-filtering loop, setting isDuplicate to rgbEntry == null means a null entry starts out as a duplicate and is probably left out of distinctEntries. I still need to check how the code after the inner loop uses that flag.

In the PES path, designToBitmap reads from newFilePath, and needToDelete marks a temporary copy. I delete the file only after rendering and after pesFile is released, so nothing is still reading it. Tests should check four things: black appears for unknown threads, null entries are skipped without throwing, ChangeColor updates currentImage, and the temporary file no longer exists after rendering.